The main form shows every menu item to every user, whatever rights they were given in user management. Each user should see only the master, transaction, receivables, tube and report items they are allowed to use. A top-level menu with nothing left to offer should disappear rather than open empty. The information page should also appear when the main form opens, and it should carry a known name so other code can find it. This matters because the rights set up for each user currently have no visible effect.

The load handler already calls UserRight(VRight) and then sizes the window, but the menu items in FMain are never switched off by position. So the rights string kept per user does nothing to the menus. I am writing UserRight in FMain to match the positions FXUserManage.UserRightALL writes: 1 to 5 for the master items, 11 and 12 for sales, 21 for settlement, 31 to 33 for tubes, and 41 to 46 for reports. A dictionary from position to ToolStripMenuItem keeps that table in one readable place, so there is no long If chain. Each item is shown only if the string is longer than its index and that character is "1". A short or empty string therefore hides every item past its end without throwing. The check uses zero-based character indexing, and I still need to confirm that UserRightALL lays the string out the same way.

For the parent menus I set and read Available rather than Visible. Visible reports false for any child whose parent is not on screen, and at load time that would hide every menu. A top menu stays available only if at least one of its drop-down items is available.

On load I also call CreatedPageView after UserRight and the sizing, so the information page is built when the form opens. That routine is probably where the PVMain setup lives. There I name the selected page "PVInfo" right after CreatedForm adds it, so the page can be found by name later.

A test should check several cases. A string with "1" at positions 1 and 3 should show only MSMasterPriceCat and MSMasterItems, with MSMaster visible. A string of all zeros should hide all five top menus. A string too short to reach position 46 should hide MSRepTabungOwner. After load, the selected page should be named "PVInfo".